`ActorMenu` keeps `maxMassageSize` as a per-instance value, yet it is really a fixed number that never changes per menu. It should become a single class-level value that every use shares, while message paging and the mian qi readings behave exactly as they do today.

Right now `ShowMassage` reads `this.maxMassageSize` to compute `startIndex` and `endIndex` and the current page number in `pagSizeText`. The mian qi code also passes `this.maxMassageSize` to `DateFile.instance.GetActorDate` as the field key for the cap. So one number serves as both page size and actor field id. It is unclear why, but I keep that coupling as it is, because splitting it could change what either path reads. I am turning the member into a class-level constant rather than leaving a mutable instance field that nothing is meant to change.

Once it is no longer an instance member, `this.maxMassageSize` will not compile. Every reference across the partial `ActorMenu` files has to drop `this.`, including both mian qi reads. I leave the page total's divisor of 40 untouched. A test should show that the page text, the lines shown per page, and the clamped mian qi cap come out the same as before.